The simulator fails to start under Mono on Linux: it builds the robot and course image paths with Windows backslashes, so the bitmaps cannot be found there. It should load its pictures and open the Options dialog on every platform, so the program can run and be tested there.

When the simulation form initialises, it builds the paths to body1.png, body2.png and course.png by appending strings like "\picture\body1.png" to My.Application.Info.DirectoryPath. On Windows that resolves. Under Mono on Linux the backslash is an ordinary filename character, so the Bitmap constructor gets a path that does not exist and the form never comes up. I could switch to IO.Path.Combine, but the least invasive fix is to use forward slashes in the same concatenation. .NET on Windows accepts "/" as a separator too, so one string works on both platforms and nothing else in the load sequence has to change.

The Option menu handler currently calls opt.ShowDialog(). I want it to open the options dialog through the name OptionsForm. Anything else that still refers to the old name probably needs a look as well. A startup test should pin down that the form opens, the course image is 640×480, and the timer is running. Opening the options dialog from its menu item should also be covered.